The test comments across the suite begin with labels such as "A12:", "A15 (M314):" or "A20 and A21:", which refer to a numbering scheme that the test code itself never explains. A reader has to know an outside list to make sense of them. Each comment should simply describe the behaviour its test checks, in plain words, with nothing else changed.

Every test in OptionFormTests carries a leading comment that starts with a tag like A12, A13, A14, A15 or A16, and one reads "A15 (M314)". The rest of each sentence already states the behaviour: a TTL output read back on the input lamp, JOG keeping the form's axis, a move stopping at an enabled software limit, trigger and compare pass counts, and trajectory points added during a line move. The tags point to an outside numbering that nothing in the test code explains. Two tests share A15, so the tag does not even identify a test, and that makes it more confusing than useful. The method names and the prose already say what each test is for.

I will drop each prefix and capitalise the first remaining word so every comment still reads as a sentence. The wording after the tag stays as it is, and the attributes and test bodies are not touched. I considered keeping the tags and adding a legend, but that would keep the dependence on an outside list. ConfigFormTests, MotionFormTests, StatusAndInfoTests, StartAndSettingsTests and Trajectory3DTests use the same scheme, so they get the same edit. Only comments change, so there is no new behaviour to test. The existing tests only need to build and pass as they did before.